The firmware frame parser has some noise that makes it harder to read. The 'S' start-character handling carries a cast that adds nothing, and the checksum comment hedges a fact as a "stated assumption". Tidy both so the code reads plainly. Parsing behaviour must not change.

In the start-character state, c is compared against (byte)'S' and ':', so it is probably already a byte. I'll check its declaration to be sure. If it is, casting it to byte before shifting is a no-op. The shift promotes to int either way, so _msgId gets the same value with the 'S' in the high byte. I am dropping the cast rather than adding one elsewhere "for symmetry", because that would only add more noise.

In CHECKSUM_BYTE, _checksum is negated with two's complement and the received byte is subtracted. Then it is shifted left by 8 and, since it is probably a short, truncated back. Only the low 8 bits survive, so the result is zero exactly when the sum of all bytes plus the checksum is 0 mod 256. That follows from the arithmetic; it is not an assumption, so the hedging sentence goes.

Neither edit should change any output. A test should pin two things. First, 'S' frames still produce the same _msgId high byte. Second, a frame whose bytes sum to 0 mod 256 passes the checksum and an off-by-one checksum fails, including cases where the running sum wraps past 255.